Some SQL parameter arrays in the WebClient controllers have misspelled, generic names ("queryParameteres", "queryParameteres2"). Reviewers struggle to tell which lookup each array feeds, and the numbered suffix is meaningless. Rename them so each name is spelled correctly and says what it is used for. The queries and their parameters must behave exactly as before.

In this controller, two places build a parameter array for `dbManStatoImp.SelUtentiQuery`. One passes `param_id` from `jsonReq.id` to "SelUtenteById" and is called `queryParameteres2`. The other passes `param_username` from `jsonReq.username` to "SelUtenteByUsername" while checking whether another user took the username in the meantime, and is called `queryParameteres`. Both names carry the typo, and the "2" suffix only says a second array exists somewhere. I could just fix the spelling to `queryParameters`. Here I would rather name each array after the query it serves, `selByIdParameters` and `selByUsernameParameters`, because the two sit in separate branches of one file and a descriptive name makes each call site clear on its own.

Each rename has to reach the declaration and its single use in the `SelUtentiQuery` call. Otherwise the build fails or, worse, a call picks up the wrong array. The arrays, parameter names, directions and procedure names stay as they are, so behaviour is unchanged. The login controller has the same misspelling, and there I fix it to plain `queryParameters` because it has only one array. A compile plus the existing lookup-by-id and duplicate-username paths are the checks that matter.